The private helper that reads a printer's USB Monitor port entry from the registry is named as if it returns a port number, but it returns the port's name, which is used to build a file path. Give it a name that says what it returns, so readers aren't misled.

The helper currently called PortNumber opens the key under SYSTEM\CurrentControlSet\Control\Print\Monitors\USB Monitor\Ports\ plus the name passed in, and builds a string result. Its one caller stores that value in a local called portName. It then appends it after "~21", the encoding of "!", to form a file path next to the printer info folder. So the value is a name, not a number, and the method name contradicts both its use and the surrounding comment. I am renaming it PortName. Keeping the old name would invite someone to parse the value as an integer or compare it numerically.

This is only a rename. The body, the registry path and what is returned stay as they are, and the call site changes to match. The method is private, so no outside code can depend on it. A search of the project for other references is still worth doing before building. No behaviour changes, so no new test is needed beyond a clean compile.